The evaporator and condenser mini trend cards in the plant test workspace show the newest reading as if it were an elapsed time, not a temperature. EWT, LWT, target, ambient and condenser entering/leaving should show as temperatures in the selected display unit. Within one card, the lines should share a vertical scale so EWT, LWT and the target can be compared at a glance. Missing readings should show as gaps, not bogus points. The readouts on these cards are what operators check during a test, so a wrong format makes the summary misleading.

In UpdateMiniTrends, the evaporator card and both condenser variants (air-cooled ambient, or entering/leaving) call MiniTrends with FormatDuration as the formatter. That formatter is meant for elapsed seconds, so a temperature of 7 °C comes out as a duration. The flow card passes value => value.ToString("0.#"), which suits a percentage, and it stays as it is. The cause is a wrong formatter argument. The fix is to format each temperature card's latest value with FormatTemperature(ToDisplayTemperature(value)), so the readout follows the selected unit system like the rest of the workspace.

While I am in here, I want the scaling rule in one place and stated plainly. I will define MiniTrends as a local function inside UpdateMiniTrends. That way it captures `recent` (the samples within 120 seconds of the newest elapsed time) and `end` directly instead of having them threaded through. For each card it gathers every finite value across all of that card's series and takes one minimum and one maximum. Each series is then normalised against that shared range. This is what keeps EWT, LWT and target comparable on one card. X is the sample's position in the 120 s window, clamped to 0..1. Y is (maximum − value)/(maximum − minimum), so the highest value sits at the top. I considered reusing the chart-pixel point builder the main trend uses (PointsFor). I am not using it because it works on _displayTrendSamples across the whole trend width in pixels. Mini trends need unitless 0..1 coordinates over a fixed window, so a separate local helper fits better.

Edge cases drive the details. With no samples, `end` is 0 and `recent` is empty. DefaultIfEmpty then gives a range of 0..1, so nothing divides by zero. A flat series, where the range is under 0.1, is widened by 0.05 on each side. A steady LWT then draws as a mid-height line rather than producing NaN or infinity. A non-finite reading keeps its place in the point collection with a NaN Y, which the mini trend control draws as a gap. The latest readout takes the last finite value and falls back to "—" when there is none, so a missing sensor never gets formatted. Each series gets a brush from its hex colour, and the target series is flagged so it can be styled differently.

For clarity I am also renaming the summary helper from Indicators to BuildTemperatureIndicators at its three call sites. Its definition has to be renamed to match. The thresholds 30 and 60 and the label/value/setpoint tuples stay the same.

Separately, the blank entry at the head of AssemblyResponseSignals has to match the current PlantTestKeyedSignalOption constructor. I will pass `true` as the extra fourth argument. This probably marks it as the empty/placeholder choice, but I still need to look at the record's definition to confirm. The key stays empty, so leaving a response signal unselected works as before. Alongside this, the OnXxxChanged partial handlers move into the other partial file and a PointsFor helper is added. Neither should change behaviour, but the partial declarations must exist exactly once.

Tests should pin down several things. The evaporator and condenser mini trend latest text is a temperature string. That text changes when SelectedUnitSystem switches, because the unit path rebuilds the mini trends. A card with EWT above LWT puts EWT's points nearer Y = 0. A constant series yields finite Y values. A NaN reading yields a NaN Y at that index, with "—" shown when no finite value exists. An empty sample set produces series without throwing.